When a write targets a tag that is not in the field, the reader never gives up. An immediate write blocks its caller forever. A write started on the trigger keeps waiting even after the trigger is released. Both cases should end in a "write failed" result, with the reader returned to Active, so the app can recover and report the failure.

ContinuousReadForWriting queues a worker that loops while loopFlag is set and stops on the first tag matching the prefilters. The calling thread then does an unbounded WaitOne on a ManualResetEvent. If no matching tag ever shows up, nothing clears loopFlag, so the caller hangs. The stop-writing path, which runs when the trigger is released, sets the state back to Active and resets keyDowned, but it never touches loopFlag. So a trigger write also waits on.

I'll give the wait a 15-second bound. On timeout the caller clears loopFlag itself and returns the empty result, which the write path should probably turn into a failure. I'd rather bound the wait than have the caller poll, because a bound keeps the worker as the only one ending the loop normally. I'll also clear loopFlag in stop writing so that releasing the trigger ends the pending wait at once. One thing to check is that the worker sees the cleared flag promptly and sets the event. The tests also need a write helper that takes a where-EPC and an immediate flag, and a result wait longer than 10 s. The new test should pin down that an immediate write fails within the timeout, that a trigger write fails on key up, and that the reader is Active after each.